When importing Atlas peak groups, any curve fit type other than the three polynomial orders is forced to Linear. This throws away the fit type that was mapped from the source method. Group calibrations should keep their mapped curve fit type instead.

SetGroupCurveFitType switches on the CdsCurveFitType for every curve type. The three polynomial orders set PolynomOrder and return. The default branch unconditionally assigns CurveFitType.Linear to the group's CalibrationType, so whatever GetCurveFitType stored earlier is overwritten. That is the bug: groups lose their mapped fit type. I don't want to remove the default assignment entirely, though. If CurveFitType is still Polynomial when we reach the default, there is no polynomial order to pair it with, so falling back to Linear makes sense only in that case. So I'll guard the assignment on the current value being CurveFitType.Polynomial and leave every other stored value alone. I'll also update the summary comment, which currently describes the overwrite.

Tests should cover a few cases. A non-polynomial mapped type must survive on a group. A Polynomial value with a non-polynomial CDS type must become Linear. The three polynomial orders must still get the same PolynomOrder values as before. I should probably also check how GetCurveFitType sets the value beforehand, to confirm which types can reach the default.